In the door hardware property summary, some checked options show the wrong label and value. Checking Pull plate shows "Panic/Exit Device" with the push value. Checking Push plate shows "Exit Trim" with the pull value. Checking Shutter shows "Light Kit". Each option should show its own name and value.

In the ViewModel, the block that builds PropertyValues adds an entry for each checked option. When IsCheckedPullplate is true, it adds AppResources.Panic + "/" + AppResources.ExitDevice paired with push. When IsCheckedPushplate is true, it adds AppResources.ExitTrim paired with pull. These look like labels copied from neighbouring entries, with the pull and push values also swapped. I'll change them to AppResources.PullPlate with pull and AppResources.PushPlate with push. Later in the file, the IsCheckedShutter branch adds AppResources.LightKit with the shutter value; it should use AppResources.Shutter.

I still need to check that the resource keys PullPlate, PushPlate and Shutter exist in every localized resource file. PropertyValues.Add probably goes into a dictionary, so no two entries can share a key. I should also confirm the real Panic/Exit and Exit Trim options still get their own entries elsewhere. A test should check these three checked options and assert each one's label and value.